Calling DeleteDeviceData on a GALTETOR device that was just loaded, before anything has built its logger, fails and returns false, so the stored records for that serial number stay in the database. Deleting a device's data should work whatever the device has done before.

Today DeleteDeviceData reads the serial number from the cached field this.log for each of the eight GALTETOR tables it clears. Its own doc comment says that Log must already have been built. When it hasn't, the field is unset and the call fails. It returns false and nothing is deleted. A freshly constructed Device("GAL1") is exactly that case. The Log property presumably builds the logger on demand. Going through the property instead of the field fixes it with no new initialisation path, and the doc comment has to be reworded to say a just-loaded device builds its logger first.

The existing test only covers a device that has already been used. I'll extend it: after the earlier delete, read voltage records through the stand again, then call DeleteDeviceData on a brand-new Device("GAL1"). Assert that it returns true and that GALTETOR_VoltageRecords counts zero for the last day.